The CT forms work out the state code they pass to the delete, error and help dialogs by slicing the control's own Name. This breaks, or sends the wrong code, when a form is renamed or its Name is too short. These dialogs should always get "CT".

Today the delete handler builds frmMultiEntryDelete with this.Name.Substring(5, 2) as its first argument. That takes characters 5 and 6 of the form name and treats them as the state code. So the dialog only gets "CT" if the form happens to be named that way. A name shorter than seven characters makes Substring throw. A name laid out differently sends some unrelated two letters. The sibling CT forms do the same slicing for valvaNix and frmHelpShow, and comments in some of them already warn about the seven-character minimum.

These forms all belong to the CT set, so I will pass the literal "CT" everywhere instead of deriving it. I will not add a length guard, because it would only hide the real problem. The second argument, the "FORM - " caption built from Substring(5, Length - 5), stays as it is. That means the length requirement for that argument remains. It is unclear whether a caller relies on it, so it still needs a look.

Other CT forms get the same edit for their error and help dialogs. One file also drops an unused GalnoTix using. A test should confirm that the delete dialog receives "CT" even when the form has an unusual Name.